Cleansing an adrenaline field off a monster should work the same way it does for any other lasting effect: the monster no longer holds the effect, and the effect no longer points at a holder. I want this monster case covered by a test so it cannot silently break.

An adrenaline field is probably written with players in mind, so a monster holding one is the unusual case. If that effect has its own teardown that assumes a player holder, a cleanse could leave it half-attached. I will write a gameplay test that pins the contract from the outside: after Remove on LastingEffectHolder, Contains is false and effect.Holder is null. I call Remove directly, as a cleanse does, instead of going through a cleanse skill. That keeps the failure tied to the holder and the effect, not to skill targeting. Whether AdrenalineFieldEffect itself needs a fix still needs a look.

Setup matters. A host must run, and a Managers object with LivingEntityManager and LastingEffectManager must be spawned on the server. The monster is spawned with MaxHealth 10. I run two engine frames so the host's client starts the monster, because the holder is probably ready only after start. Before removing the effect, I assert it was really added, so the test cannot pass vacuously. At the end I destroy the managers object so later tests are not affected.